In the add-trade form, the price fields' decimal places and spin step do not follow the selected symbol. After a symbol is picked, prices should show with that symbol's precision and step by its pip. Otherwise entered prices look wrong and nudge by the wrong amount.

Today the OnPropertyChanged override only copies a numeric SL, TP or AtPrice into its formatted text field through ShowText. Nothing ties PipLocation or StepValue to the traded symbol, so they stay at whatever they were before, whatever symbol is chosen. Since ToPips and the formatting take a pip location, a mismatch gives wrong digits. I'll hook the TradeSymbol notification here, next to the existing per-property handling, rather than spreading setter logic elsewhere. This keeps one place that reacts to property changes.

PipLocation comes from the symbol's Pip as the rounded negative log10. So a pip of 0.0001 gives 4 and 0.01 gives 2, and rounding absorbs floating error from the decimal-to-double cast. StepValue is the pip itself. A null symbol is skipped so the previous values stay. A Pip of zero or below would give a nonsense log, so that probably needs a look in the symbol data. Whether prices already shown get re-formatted when the precision changes also still needs checking. Tests should pin 0.0001→4, 0.01→2, 1→0, plus the step value.